The gravity sensor door still picks its open and close sounds from the old gimmick sound table (SoundData.SE_ID). The other gimmicks are being moved to the GarraLix.Audio SE_ID set, so the door should play the matching room-door open and close sounds from that set too. Otherwise it depends on a table that is being retired.

GravitySensorDoor keeps two readonly ints, OPEN_SE and CLOSE_SE. They are cast from SoundData.SE_ID.SE_ID_G_DOOR_OPEN and SE_ID_G_DOOR_CLOSE, which belong to the old per-gimmick enum. Related gimmicks are moving to the new audio enum: InvisibleStage, LampLight, Balance and FallSun now point at GarraLix.Audio.SE_ID entries. This door should follow so the old table can eventually go away. The new set has ROOM_DOOR_IS_OPEN and ROOM_DOOR_IS_CLOSE, which map naturally onto the open and close sounds.

I'll keep the two fields and change only their initializers. That way every place that plays OPEN_SE or CLOSE_SE stays as it is. The unqualified SE_ID name needs the GarraLix.Audio namespace in scope, and I still need to check that the file imports it. I also need to check whether the play call expects an int index in the new numbering, which is how LampLight appears to use it. A test should confirm that opening and closing the door each trigger the intended room-door sound.